The plugin class has no shared place for level and shop economy state. Other parts of the mod need one place to read and set which economy is active for the current level, its colour, its percent range, the client-side deltas, how percents are rolled, which items have already been adjusted and their adjusted values, plus the active shop economy and its price multipliers. The economy identity is sent to clients as a plain integer, so both sides must agree on a fixed ordering. Please add this state to the plugin class so the rest of the mod can rely on it.

Right now the plugin class ends after logging that it has loaded. It holds no economy state at all. Any code that wants the current level economy, the shop economy or the per-item adjustment bookkeeping has nowhere central to look. Those consumers probably live elsewhere in the project and expect static members on this class, so I will check which names and signatures they use before settling on mine.

I am putting the state directly on the plugin class as public statics. It is global, per-run state, so the alternative of a separate manager object would only add indirection without adding anything useful. The most important part is the economy enum. Clients receive it as an int over event 179, so member order is effectively part of the wire format. I will write that down in a comment next to the enum. I will keep NotAssigned first so the default value of zero means "no economy yet". Stable comes next, then the themed groups, crashes and deflation-style events before the inflation and boom events. Any later additions have to go at the end, never in the middle, or host and client will decode different economies. A small PercentRollMode enum covers how the min and max percent get rolled: Random, Stable, Volatile and Dynamic.

For defaults, CurrentEconomy starts at NotAssigned and HasEconomy starts false. The colour is white, and the roll mode is Random. The shop side starts at NormalPrices, and every shop multiplier is 1 so prices stay unchanged until something sets them. ProcessedByEconomy and EconomyAdjustedValues are created empty, keyed by int, probably an instance or view id. That way an item is not adjusted twice and its adjusted value can be looked up later. CustomEconomyData and ShopEconomyType are referenced here, and their definitions and member names, including NormalPrices, still need a look. The helper methods for the current level, the localized name and flavour, colour lookups, ResetEconomy and ApplyChallengeEconomy get simple signatures for now. They return 0, empty strings, white or the passed-in fallback, and the reset and apply methods do nothing yet. Their real logic belongs in a later step. I also need to confirm that Color and the HashSet and Dictionary types are covered by the file's using directives.

A test should pin down the numeric value of a few enum members, at least NotAssigned as 0 and Stable as 1. That turns a reorder into a visible failure instead of silent desync. It should also check that a freshly loaded plugin reports no economy, a neutral colour and multipliers of exactly 1, and that GetEconomyColorForId hands back the fallback it was given.